The TORROREX.ini provisioning code is hard to read because many signatures spell out full namespaces. Collection types appear as System.Collections.Generic.IReadOnlyList and IEnumerable, and the ownership state appears as SydeVex.Core.Provisioning.ManagedTorrorexState. This is scattered through the writer, the document class and the provisioning service. Nearby client files have similar clutter, such as unneeded imports and a throwaway local. I want these places tidied so the code reads plainly. Behaviour must not change: reading and writing TORROREX.ini, previews, synchronization and the handling of a failed state load must all work exactly as they do now.

The provisioning file spells out full namespaces in several places. The Write method and the TorrorexIniDocument constructor and its Lines property use System.Collections.Generic.IReadOnlyList<string>. CreatePreview and SynchronizeAsync take System.Collections.Generic.IEnumerable<TorrorexServerTarget>. The _state field, and the fallback object built when _store.Load() throws in the constructor, use SydeVex.Core.Provisioning.ManagedTorrorexState. None of these names needs its namespace for any functional reason; it is only noise. In the same file, plain names like Encoding, Path, Task and CancellationToken are already used without qualification, so the long forms stand out.

My plan is to use the short names IReadOnlyList, IEnumerable and ManagedTorrorexState, relying on using directives at the top of the file. I still need to check whether System.Collections.Generic and SydeVex.Core.Provisioning are already imported there, and add them if not. The other way would be an alias, but that adds a second name for the same type and is worse than a plain import. I also need to check that importing SydeVex.Core.Provisioning adds no second type called ManagedTorrorexState, or anything else, that clashes with names already in this namespace. A clash would make a short name ambiguous, and then the qualified form would have to stay for that name only.

The edge cases are only about keeping meaning exactly the same. The try/catch around _store.Load() must still record _initializationFailure and log through CriticalErrorLog.Write with the same message. The comment saying Write must not create directories stays as it is, and so does the optional CancellationToken parameter of SynchronizeAsync. Two small clean-ups in neighbouring files go with this. In one view-model file I remove the imports System.Runtime.CompilerServices, System.Windows and Microsoft.Win32 if it really does not use them; I need to confirm that, because removing one it uses would break the build. In MainWindow I drop the resourceName local and pass the conditional straight to FindResource, keeping the same "EltenoSuccess"/"EltenoError" keys.

No new test is needed, since behaviour does not change. The checks are that the project compiles without new ambiguity errors and that the existing provisioning tests still pass. Those tests cover CreatePreview, SynchronizeAsync and the path where loading state fails, which should still return a null preview and -1 from synchronization.